The shear-reinforcement stirrups list view model still refers to the old names of its per-stirrup item view model and of the fatal exception-degree enum in PrideLor.Exceptions. Both have been renamed as part of a project-wide renaming, so this view model no longer lines up with them. It needs to follow the new names so the project builds and the stirrups list keeps working unchanged.

XEP_ShearReinfStirrupsViewModel derives from XEP_CollectionViewModel. Its item type argument is XEP_ShearReinfStirrupViewModel, paired with IXEP_StirrupData. The constructor takes an IXEP_Resolver for that same item type and passes it to the base along with the region name and the "AplicationStartException" key. In the constructor's catch, the exception is stored in Application.Current.Properties under that key. Then m_dialogService.ShowException is called with PrideLor.Exceptions.XEP_eExceptionDegree.Fatal. The item view model is now OBVOLOR_ShearReinfStirrupViewModel and the enum is OBVOLOR_eExceptionDegree, so these references must follow.

I change only the type names: the generic argument, the resolver's type argument, and the fully qualified enum member. The base class, IXEP_StirrupData, the resolver and event interfaces, the region name string and the catch logic stay as they are. I keep the full PrideLor.Exceptions qualification rather than adding a using. That matches how most of the sibling reinforcement and check-manager view models make the same call.

Other places still need a look: container registrations, and any XAML data templates or typed bindings that name the stirrup item type. A test should confirm that this view model resolves through the container and that its items are the renamed stirrup view model. It should also check that a constructor failure still reports through ShowException with the Fatal degree.